When a raid's loot chest has no object container, the chest inventory manager is never set up. Refreshing chest items then fails on a null reference. Teardown also leaves the chest inventory update subscription in place. The refresh should simply do nothing when there is no chest, and shutdown should fully unsubscribe.

The code that grabs the chest's inventory manager returns early when _data.LootChestInstaller.ObjectContainer is null. In that case _chestInventoryManager stays null. RefreshItemsInChest still dereferences it right away, first to unsubscribe ChestInventoryUpdateHandler from OnInventoryUpdate and then to call RemoveAll, so a run without a chest throws. The teardown path removes the save-load handler and calls UnattachEvents, but it never drops the OnInventoryUpdate subscription. The manager can then still hold a delegate into this object after disposal.

I'll add a null guard at the top of RefreshItemsInChest so it becomes a no-op without a chest. I'll also update the comment at the early return to say so. That is simpler than creating a placeholder manager. In teardown I'll unsubscribe with a null check too, since the manager may never have existed. Removing a handler that was never added is harmless in C#. Tests should cover refreshing with no chest container (no exception) and that after teardown, inventory updates no longer reach ChestInventoryUpdateHandler.